The first monsters are far too strong. The second one shows 2400 HP in the bestiary at the easiest difficulty, and a new game's party cannot win its first battles by attacking. Their HP should drop to something a fresh party can beat, and the bestiary should show the new figures.

The HP column of monster_tbl is not the monster's real HP. For the first 30 monsters it is multiplied by 100 (probably in btl_mon_hp_get), then scaled by difficulty; difficulty 0 is 60% in btl_difficulty_par_tbl. So monster 1's 40 becomes 2400, which is what the bestiary test expects. Against a starting party with under 60 HP, the table's 30, 40 and 90 give fights that cannot be won. I could drop the x100 factor, but other code or data probably relies on that convention. So I keep the factor, lower the table entries to 1, 2 and 3, and note the scaling in the table comment so the small numbers don't look like typos.

At difficulty 0 that gives 60, 120 and 180 HP, and higher difficulties scale up from there. The bestiary test has to expect "120" for Monster 2, and its comment should say "HP 2 x100". The new battle tests should check that attacking once each turn beats monster 0 and that the party keeps the HP it had left.